The screen-job test that follows the in-app purchase flow resets dialog state by reaching into a private error-dialog method through reflection. That is brittle and narrow. The test should start from the same clean dialog state the game has at startup.

Right now the setup in the try block calls ErrorDialogManager's non-public static Initialize through typeof(...).GetMethod with BindingFlags.Static | BindingFlags.NonPublic. This exists because an earlier test asked for an error dialog that had no prefab, so it never closed and blocked every later dialog. The reflective call has problems. A rename or signature change only fails when the test runs. It also resets only the error-dialog side, not the shared dialog queue that actually blocks new dialogs.

I'd rather call UIManager.Instance.Initialize(), which as I understand it empties the dialog queue the way the game does at start. That is the public, intended entry point, so the compiler checks the call. I still need to confirm a few things. Instance must be available in this test context. Initialize must be safe to call again mid-session. It probably also clears whatever ErrorDialogManager held, and I should check that too. If nothing else here uses BindingFlags, its using may become dead. The test should show that a dialog still opens after a stuck error dialog from an earlier test.